Databases brought up to date outside the real installer (by the command-line database creator and by the Update tests) never get their version recorded. The postscript that writes the version into the system information table is not applied, so these databases look unversioned, and the tests cannot check that behaviour. The postscript should run after procedures and triggers, store the data assembly's four-part version as the database version, and still be safe to apply again. On a database without tables it should count as one more failed script rather than be skipped.

The tests call the private `Update.executarScripts` through reflection. After the schema exists, they check that procedures such as `SP_OBTEM_PROX_NUM_DOC` and triggers such as `REQUISICAO_BI` were created, and that a second run reports 0 errors. On a database with no tables, they expect exactly 2 errors: procedures.sql and triggers.sql each fail, and the missing postscript resource is skipped without counting. So the version-recording step never runs in this path. The creator tool likewise stops after procedures and triggers. Both need the postscript run next, with the same placeholders `Update.preencherNumeroVersaoBD` fills: `{VersaoBD}` and `{IdInfoVersaoBD}`. I still need to confirm where the postscript resource has to be embedded so that `executarScripts` finds it.

Inside the installer, `Update.Executar` fills the private static `versaoSistema` from the data assembly before the scripts run. The test bypasses `Executar`, so that field would be empty when the postscript placeholder is filled. Going through `Executar` is not an option because it shows WPF windows. Instead, the helper sets `versaoSistema` by reflection to `typeof(Venda).Assembly.GetName().Version`, matching what the creator tool substitutes. That keeps both paths recording the same value.

The after-structure test should read `VALOR` from `INFO_SISTEMA` where `INFO_SISTEMA_ID = 46`, which is `InformacoesGeraisSistema.VersaoBancoDados`. It should assert that the value equals the data assembly's `Version.ToString(4)`. The existing rerun assertion of 0 errors must still hold. That means the postscript has to be repeatable, probably written as an update-or-insert rather than a plain insert. The empty-database test changes from 2 to 3 errors, because the postscript now exists and fails once for lack of tables, and still nothing is thrown.